Two issues with message filter criteria. A data string that converts to an invalid pattern throws at construction instead of being handled the way the id patterns are. Equality ignores the four pattern strings, so criteria differing only in patterns count as equal. Both should behave consistently.

Right now the constructor builds regProcessId and regMessageId through RegExExtentions.CreateInstance, but regData is made with new Regex(data.ToRegEx()). An unconvertible or invalid data string therefore throws directly from the constructor and skips whatever the factory does. I'll route data through CreateInstance too. The else branch for a null data stays as it is. I still need to check that CreateInstance takes the raw data string and does the ToRegEx conversion itself, the way it must for the ids, so that behaviour for valid input doesn't change.

Equals compares the severity flags down to debug and then stops, so applications, processIds, messageIds and data never take part. I'll add a string comparison of all four after the debug check. On strings, != compares values, so this is fine. GetHashCode probably needs a look so it stays consistent with Equals. Tests should check that two criteria differing only in data are unequal, that identical ones are equal, and that a bad data pattern is handled the same way as a bad process id pattern.